The goods return screen reads receipt-list columns (GRN number, GRN revision, PO number) and the return header's number, revision, date, supplier attention-to and supplier currency through clsNewGoodsReturn. The class has no such column names, so the screen cannot resolve them. The class needs to offer them.

The goods return screen refers to columns through clsNewGoodsReturn. It needs the columns of a receipt in the list a return is made from, and the header fields of a return, including the supplier fields read into it. The class has no names for any of these today. Near the top it declares only a custom-SQL column name constant and AutoNo, the number a return has until its first save. The screen's references therefore have nothing to resolve against. The same holds on the receiving side, where clsNewGoodsReceiving is gaining its own LookupColName with GRNNo, GRNRevNo and PONo.

I'll add two public enums in their own region. LookupColName gets GRNNo, GRNRevNo and PONo, matching the receiving class member for member. TableCol gets TxnNo, RevNo, TxnDate, SupplierAttentionTo and SupplierCurrency. The screen probably turns these into column names with ToString, so each member's spelling has to match the actual column name in the data. That spelling is what a test should pin down. Whether anything relies on the underlying integer values still needs a look. I'll keep the member names exactly as the screen spells them rather than reuse CustomSQLName_ColName, since that constant is private and covers only TxnNo.